The typed datasets and their table adapters, among them CurrencyRevaluationBrowserDataSet, DirectDebitExportDataSet, BankTransferWageExportDataSet, DelayCostLumpDisclaimerPayablesDataSet and CurrencyRevaluationCXViewerDataSet, now live in the root WelnoLix namespace rather than under WelnoLix.UI or WelnoLix.UI.Banking. The designer code of the forms and actions that use them still names the old fully qualified types, so these forms no longer build. Every reference in the designer files needs to point at the new namespace. The forms should compile and behave exactly as before, and the designer should still open them.

The currency revaluation browser's designer code creates its dataset, and declares and creates its table adapters, by fully qualified name. These are currencyRevaluationBrowserDataSet, taxYearTableAdapter and taxYearCurrencyRevaluationScheduleTableAdapter. Each name points into WelnoLix.UI.CurrencyRevaluationBrowserDataSet and WelnoLix.UI.CurrencyRevaluationBrowserDataSetTableAdapters. The dataset types now sit under plain WelnoLix, so those paths no longer resolve. WelnoLix.UI.CurrencyRevaluationBrowserDataSetTableAdapters.TaxYearTableAdapter is a compile error in both the field declaration and the InitializeComponent instantiation.

The fix is to rewrite the qualified names to WelnoLix.CurrencyRevaluationBrowserDataSet and WelnoLix.CurrencyRevaluationBrowserDataSetTableAdapters.*. I could instead add a using directive and shorten the names. Because the form sits in namespace WelnoLix.UI, the parent namespace WelnoLix would probably resolve even without the directive. But the Windows Forms designer always writes fully qualified type names, and it would put them back the next time someone saves the form. Editing the qualified names directly keeps the file in the form the designer produces and leaves nothing for it to fight over. A type alias or a forwarding shim in the old namespace would only hide the move, so I won't add one.

Every place in this file that names these types has to change. That means the two table adapter field declarations, the dataset construction, and both table adapter constructions. The currencyRevaluationBrowserDataSet field is already declared by its short name, CurrencyRevaluationBrowserDataSet. I expect that to resolve through the enclosing namespace, but I should confirm it compiles and doesn't collide with any type still left in WelnoLix.UI. Everything else in the file stays as it is: the binding sources, the grid columns, the Jalsanex and DevExpress controls, and the resource manager lookup typed on CurrencyRevaluationCXBrowser.

The same edit has to go into the other consumers. The direct debit export and bank transfer wage export forms live in WelnoLix.UI.Banking, so their references drop the ".UI.Banking" segment. DelayCostLumpDisclaimerPayablesAction and the currency revaluation viewer drop ".UI". Other designer files probably reference moved datasets too. I should search the whole solution for "WelnoLix.UI." followed by any name ending in DataSet or DataSetTableAdapters, and also check any hand-written code that uses these types. The .xsd files and their generated designer code presumably already carry the new namespace. I should confirm that once, because a stale custom tool namespace would undo this work the next time the files are regenerated.

No unit test meaningfully covers designer wiring. The real check is that the solution builds with no unresolved type errors, and that each affected form still opens in the Visual Studio designer without it rewriting the names. At runtime I'd open the currency revaluation browser and make sure the tax year lookup fills and the schedule grid binds. Those two confirm the adapters still reach their tables.